Nothing checks that the first-run wizard can create a new task database from the bundled template. If the template is missing from where the program looks, or copying it breaks, users cannot start with a fresh database. A regression test should catch this.

Today the tests connect a SimpleDBPort to existing database files. None of them drives WelcomeForm.CreateDatabase, which probably builds the new file from the New_tmdb.dat template. The comment points to SettingsFacade.GetTemplatePath as the lookup, under a Templates folder beside Application.StartupPath. In a test run that folder probably does not exist. So the test has to create it first and copy the template in from the Drabetro.TaskMerlin project's Templates directory, one level above the test base directory. The copy overwrites, so reruns still work. I place the template in the folder the program really reads from, rather than stubbing the path, so the real lookup gets exercised.

The test gives AppOptions a config file in the temp dir, calls CreateDatabase with the second argument set to false, and asserts that it returns true. The wizard is disposed right after the call. The check that matters is the end-to-end one: a fresh SimpleDBPort must Connect to the file that was created, which proves the result is a usable database and not just some file on disk.